The pause-and-quit flow has a test that builds its own copy of the pause menu by hand instead of using the one in a real level. That copy can drift from the real menu, and the real pause flow already has its own test. Pause behaviour should be checked only through a real loaded level.

PauseThenQuitMarksTheRunQuitAndReturnsToTheMenu in FlowTests makes a "PauseMenu" object by hand. It gives it NoButton and YesButton children with TextMesh and BoxCollider, ConfirmText and PauseText renderers, and a PauseControl. The test then calls ShowPauseMenu, PauseMenuNo and PauseMenuYes directly. It asserts that time stops, that the yes label reads "YES", that playerQuit is set after 15 seconds, and that scenes Load then Menu are loaded. None of this goes through the pause button or the real prefab hierarchy, so the test proves only that PauseControl works with whatever shape the test invented. The gameplay run tests already load Forest and tap the HUD "PauseButton" through the HUD camera. I'm dropping the hand-built version.

Its one check that the real test lacks is that the menu is hidden before pausing. I'm adding that check to the real test as an assertion that GameObject.Find("YesButton") is null after load, because Find skips inactive objects. Before deleting, I still need to confirm that the real-scene tests cover quitting, the playerQuit flag and the return to the menu. I also need to check whether the FlowTests helpers Playing and Fresh still have other callers.